The survey-style exam flow and the mobile exam pages have no coverage, and the survey-style flow looks broken. A student who hands in a survey-style paper should get an objective score. The teacher should be able to add a score for the fill-in answers, and the score sheet should show the student's name. On mobile, a student should be able to see waiting papers, take one, see it in the finished list and change their own password. A survey-style paper should open only once. These are real student paths, so they need tests that keep them working.

The survey-style pages talk to a table called survery_answer. They insert the new attempt there, save the answers there, and write score1 and score2 there. Everything else in the exam module keeps attempts in exam_answer, and scoring probably reads from it too. ScoreHelper.GetScore reads truename from survery_answer, but the update writes username rather than truename, so the name on the sheet would stay empty. The "already taken" lookup in exam_paper_users compares uid against ProfileHelper.GetStaffCode, while the insert stores GetStaffId. The times check counts rows by the staff code as well, so both checks compare the wrong identifier.

The fix is to point those pages, the score2 ajax handler and the two score-setting pages at exam_answer. The uid comparisons should use the staff id, and GetScore should select username as truename. I could keep survery_answer and sync the two tables, or teach the scoring to read both. That would split attempts across two places for no gain. exam_answer already holds the same columns the update writes, so one table is the simpler choice.

On the test side, the existing TakePaper helper is hardwired to /Exam/Exam/Paper.aspx. The mobile paper page seems to take the same activeid, hf_newid and q-field form. So I'll add an overload that takes the page path, and keep the old signature delegating to it. That way no current caller changes. The mobile test follows links from m/default.aspx to Wait.aspx, examed_list.aspx and intro.aspx, not fixed URLs, so broken menu links show up too. It checks that the waiting row for 数学测验 links to paper.aspx?activeid=1. It then takes paper 1 with answers B and B. It expects 交卷成功 on auto_score.aspx and a 2分 row in the finished list for that attempt id.

The once-only rule gets its own check. The first open of m/Paper.2.aspx for paper 2 has to return a non-empty hf_newid. The second open must show 您已经考过此试卷 and hand out no new id, so an empty hf_newid. That rule probably depends on the corrected uid lookup, so it's worth pinning.

The password test signs in as student2, a different student from the other tests, so it won't disturb them. It checks that MyProfile.aspx shows the username. It posts a new password and expects 修改成功. A fresh sign-in with the old password should land back on /Worklog/login.aspx, and one with the new password on /Exam/Exam/default.aspx. At the end it sets the password back to Pwd so later tests still sign in. If an assert fails midway, the password stays changed. I accept that risk rather than wrapping it in try/finally.

The survey test is the one that exercises the table fix. It opens my/Doing.aspx for paper 1 and expects 张三 prefilled. It answers the single and true/false questions correctly and picks only C on the multi-select. The fixture gives half of that question's 4 points for that, and the fill-in is left to the teacher. The test expects a redirect to my/auto_setscore.aspx and an objective score of 6. view_score.aspx must show the name, 我的答案：C and 参考答案：AC. Then it sets score2 to 2 through update_score2.aspx and expects ViewPaper to report 8 in total. That last step only passes if both score columns land on the same exam_answer row.